In this rendering code, the local bitmap that gets drawn and returned is called ActivityList. That name reads like a collection type, not an image, so the method is confusing to follow. It should be renamed to describe what it actually holds, without changing behaviour.

The method creates a Bitmap sized to rcElementSize. It wraps it in a Graphics from Graphics.FromImage and applies SetGraphicSettings. If needed, it fills a round rect for the item count at rcElementMore. Then it returns the bitmap. The variable is called ActivityList, which is PascalCase for a local and suggests a list of activities rather than the image being drawn. That misleads anyone reading the drawing code. I'll rename it to bitmap everywhere it is used: at construction, in the FromImage call, and at the return. I'm choosing a plain descriptive name because the code just creates, draws into and returns a bitmap, and nothing richer is needed.

This is part of a wider naming cleanup in the collection classes. LabelList gets the same treatment, with returns and jsons becoming labels and tokens, and lStart and LastShow becoming drawnCount and isLast. The rename changes no logic. The early null return and the round-rect drawing stay the same, so existing rendering tests only need to keep passing. No new test is needed.